The sicbo table controller decides what to do from bare numbers. Rebet and bet clicks are allowed only when the state equals 1. The state handler switches on 0, 1 and 2, and the toasts pass a raw 2 as their type. Anyone reading or changing this code has to already know what each number means, and a wrong literal would go unnoticed. The controller should state its round phases and toast durations by name, to match the constants used elsewhere. Behaviour must stay exactly the same.

Right now `SicboController` compares `currentState.state` against the literal 1 in both `OnRebetClick` and `OnClickBet`. That is the only gate that keeps bets from being sent outside the betting phase. The state switch has the cases 0 (waiting for a new round), 1 (betting) and 2 (showing the result), and only short comments tell them apart. The two toasts built there pass 2 as the type, and nothing in this file says that 2 is the long duration. The class summary also talks about "State 1". The meaning of these numbers lives somewhere else, probably in the server protocol, so every reader has to look it up.

I want to use the named constants in `SicboConfig.State`: `WAITING_NEW_ROUND`, `BET` and `DICE`. For the toasts I want `Toast.LONG`, the same constant that the `Toast` constructor's default now uses. Whatever goes into the switch cases has to be a compile-time constant that matches the type of `state`. I still need to check that `SicboConfig.State` holds plain int consts with the values 0, 1 and 2. If it is an enum, the comparisons need a cast, the way `MiniGame` casts `GameId`. I also need to confirm that `Toast.LONG` is 2. I am not adding new local constants here, because that would only repeat the definitions that already exist.

Nothing should change at runtime. That includes the rollover from `currentBets` to `prevBets` in the waiting state, the shake and countdown calculations, and the default branch. A useful test drives the state handler with each server state value. It should check that bets and rebets go out only in the betting state, that each state sets the same state text as before, and that both toasts still use the long duration.